The AI code in AIMain has some needless local variables. In Reload, the distance returned by ZoneControl.GetNearZone is first seeded from an unused infinity value. In the random raycast loop, the chosen index is stored only to be read once. This clutter makes the methods harder to read and should be removed without changing behaviour.

In Reload I declare Dist as Mathf.Infinity only to copy it into DistTo. DistTo is then passed as an out argument to ZoneControl.GetNearZone. The compiler requires an out parameter to be assigned inside the callee before it returns, so that initial value is always overwritten and never read. Dist is not used afterwards in the lines I'm touching, so I can declare DistTo uninitialized and drop Dist. I should still check the rest of Reload for any other use of Dist before deleting it. The check DistTo < 1000 keeps working on whatever GetNearZone writes.

In the raycast retry loop, castIndex exists only to index RandomCasts once. Inlining Random.Range(0, RandomCasts.Length) into the indexer keeps one random draw per iteration with the same bounds, so behaviour is unchanged. No tests are needed beyond confirming the script compiles and the AI behaves as before.